In the RemoteIO "Configure Link" wizard, opening the configurator more than once in a session makes page buttons misbehave. A click on Next, Back, Cancel or Connect on one wizard's page is also handled by every other live instance of the control. Old or hidden wizards then advance, navigate or close their forms, and the device can get configured twice. Each wizard should react only to its own pages.

Two smaller problems are in the same flow. The LAN settings page should validate its masked fields properly before it moves on. The LAN write-back path should never leave the field ZEN16 bridged when connecting fails.

The wizard subscribes to button events on its pages: modbusSetup, cloudLANSetings, connectFieldYesNo and connectFieldPrompt. Today every handler acts without checking who raised the event. Examples are ModbusSetup_NextClicked, ConnectFieldYesNo_NextClicked and _BackClicked, CloudLANSettings_NextClicked, ConnectFieldPrompt_ConnectClicked and _CancelClicked, and CancelClicked_Close. The page classes appear to expose these events as static. I should confirm that in those files. If so, every instance of this control that has ever subscribed gets every click. A stale wizard then loads pages into itself, runs ValidateConnectionToZen16, or casts this.Parent.Parent to FormContainer and closes it.

The cleanest fix would be to make the events instance-based on the page classes. That touches each page and every other consumer that may rely on the static form, so it is a wider change. Unsubscribing on dispose would also help, but it does not cover two wizards that are alive at the same time. Instead I add a private check, IsOwnPage(sender). It compares sender by reference against this instance's four page fields, and each handler returns early when the check fails. The check is small, local and correct whether or not the events are static. I'll note in its summary comment why it exists.

There are edge cases. If a page field is null, the comparison is simply false, which is fine. CancelClicked_Close is a one-liner, so the guard becomes a condition around the Close call. The other handlers get the guard as their first statement, before any side effect, such as resetting badControlReconnection in the prompt's cancel handler. Nothing that happens before the guard should depend on sender.

In CloudLANSettings_NextClicked the code calls Validate() and relies on it to check the masked textboxes. On a UserControl, Validate() only validates the control that has lost focus, so incomplete fields elsewhere on the page can slip through. ValidateChildren() validates all child controls, which is what the comment says is intended. I'll check that the masked textboxes actually hook Validating, or this still won't block.

In the LAN write path, RemoveXPortBridging and the 2 s sleep currently run only when SetXPortBridging and Connect both succeed. If Connect fails after bridging has been set, the unit stays bridged. I move the removal and the sleep outside the condition so that only Write_RTU depends on the connection. RemoveXPortBridging will now be called even when SetXPortBridging itself failed. I need to confirm it tolerates that case and doesn't throw without a connection. The sleep now happens on failure too, which is acceptable.

Tests should cover the following. Create two instances, raise a page event from instance A's page, and assert that instance B does not navigate, validate or close its parent. Check that instance A still behaves as before. On the LAN page, one incomplete masked field that doesn't have focus must block Next. For the comms path, simulate Connect failing and assert that RemoveXPortBridging is still invoked while Write_RTU is not. Other files that raise or subscribe to these page events probably need a look for the same cross-instance pattern.